In the recording PC's scheduled task list, a task's next-run time follows the configurable date format while its end time always uses "yyyy/MM/dd HH:mm". The two columns disagree, so start and end should use one fixed form. Also, the main menu bar should span the window's full width.

Where the task rows are built, strItem[5] is filled from dtNext.ToString(cIniData.DateFormat), but strItem[6], the end (next run plus intInterval minus Task.intCheckCapDiff), uses the literal "yyyy/MM/dd HH:mm". So a row can show the start in one form and the end in another. Anything that reads these columns back, such as sorting or matching against programme times, probably expects one form and can misread the start whenever DateFormat differs. I'll format the start with the same literal as the end rather than switch both to DateFormat. The comment ties the end to the matching rule, so the fixed form is probably what other code relies on. I still need to check whether anything else reads column 5 expecting DateFormat.

Separately, menuStrip1 has Stretch set to false, so it takes only its own size (368 wide) in its strip row. Setting Stretch to true lets it fill the row. A test should reset settings with a non-default DateFormat, load the task list through the stubbed task command, and check that the start and end columns both read as "yyyy/MM/dd HH:mm".